The network visibility screens still carry names left over from a BACnet form. The multi-select dialog keeps its reference to the owning visibility form in a field called fBACnetForm, and the visibility form's load handler is named fBACnet_Load. Anyone reading or maintaining this code is pointed at the wrong form. The names should describe the visibility form they actually refer to, and the dialog and its callers should behave exactly as they do today.

fMultiSelectVisibility holds a public fVisibility field named fBACnetForm. FillChoices reads it to copy the combo box items from a column's ComboBoxCellType. SelectedRows reads it to walk the sheet's selections. buttonApply_Click reads it to get the SheetView it edits. The class summary also says fBACnetForm must be set before the dialog is shown. The field's type is already fVisibility, so only the name is misleading. I'm renaming it to fVisibilityForm and updating all three uses and the doc comment, so they all refer to the new name.

Because the field is public, every place that assigns it has to change at the same moment, or the build breaks. Both buttonMultiSelect_Click handlers that create the dialog set the field, one in the SlateNetworkVisibility namespace and one in Honeywell.SLATE.NetworkVisibility. I'm also renaming fBACnet_Load to fVisibility_Load in the same pass. The designer's Load hookup has to follow that name, or the handler stops being wired. The form's Text is still "fBACnet", but that is shown to users, so I'm leaving it as it is. I'll still search the project for any other reference to the old names.

The rename changes no logic. A test should confirm that the dialog fills its combo boxes from the grid's column cell types and applies the ticked settings only to the selected rows. It should also confirm that the load handler still runs and sets up the sheet.